When a task has more than one outbound storehouse bill, the out-bill review step does not work. If the review is driven by a text value, a comma-joined list of bill IDs is passed as a single ID. If it is driven by the task, the bills are looked up, but review only happens when exactly one bill exists. Every outbound bill belonging to the task should be reviewed, so multi-bill tasks can complete.

There are two paths that call StoreHouseBill().OutBillCheck. The first takes innertext and passes the whole string as one bill ID. When innertext holds several IDs joined by commas, the check gets a value it can't match. The second queries SH_StoreHouseBill by TaskID and only proceeds when dt.Rows.Count == 1, reading Rows[0]. With two or more bills it drops into the else branch as if nothing were found. I'll split innertext on commas and check each ID in turn, breaking on the first result <= 0 so the existing result > 0 test still decides success. I'll also relax the row check to > 0 and loop over every row, throwing on the first failure as the code does today.

Batching every ID into a single OutBillCheck call might look simpler, but its signature takes one bill ID. Changing it could affect other callers, so I won't. There are edge cases. Empty split segments, for example from a trailing comma, would be passed through in the text path and probably fail. In the task path they are skipped by the IsNullOrEmpty guard. A failure partway through leaves the earlier bills already reviewed. This is likely acceptable, but it should be noted. Tests should cover one ID, several IDs, and a task with multiple bill rows.